The `Seleccionar(decimal CodAtributo)` method in the attribute data class wraps its whole body in a try/catch that only rethrows. This adds noise and no behavior. The method should read plainly and keep exactly the same behavior and exception propagation.

Right now `Seleccionar` builds the audit string `Valores`, checks permission with `Motor.Seguridad.Permiso("Atributo","S")`, sets the `CodAtributo` parameter on `dcSel`, loads `dsAtributo` through `daDatos` into the "Atributo_TEO" table, and records the audit trail with `Motor.Auditoria.Pista`. All of this sits inside `try { ... } catch { throw; }`. A bare `throw;` rethrows the same exception and keeps its original stack trace, so the handler does nothing. It only adds indentation and suggests error handling that isn't there.

I'm removing the try/catch and keeping the statements in the same order. That keeps one point intact: if the permission check throws, no loading and no audit happen. I'm not going to add real handling or logging, because callers probably rely on exceptions reaching them unchanged. `Borrar` and the other methods below it may have the same wrapper. That needs a look, but this change only touches `Seleccionar`. A test should check that a permission failure still reaches the caller as the same exception type, and that a successful call fills "Atributo_TEO".